In the deuces-wild mode, some five-card hands with two wild 2s are misjudged. A run with a two-rank gap, such as 5, 8, 9 plus two wilds, should be a straight, or a straight flush if the naturals share a suit. Queen, king, ace plus two wilds should also count as a straight. Both wilds need to be used, so players are paid for the hand they actually hold.

In CardComboController, the straight check fills gaps with wilds. For each gap it turns the next wild in indexesToFill into the value one above the card at i, taking that card's suit. The list is not re-sorted after a fill, though. The filled wild stays where it was, and the walk goes on from the original card, so a second missing rank is never reached from the card just placed. A gap of two ranks is left open. I will re-sort sortedCards after each fill, in both the straight and the straight-flush paths. The filled card then moves into the gap, and the next step builds on it. This is simpler than working out gap widths up front.

The ace-high case differs. Nothing above an ace can be filled, so the wilds stay unfilled, and the final consecutive check fails. I will let that check also pass when the next card's suit is Suit.JOKERWILD. The idea is that leftover wilds stand below the lowest card of the run. That ordering assumption probably needs a look in how Sort orders wild cards. The tests should pin down the two-gap straight, the two-gap straight flush, the Q-K-A case, and that the existing non-hand still scores empty.